On the hardware parameters page (page 18), the buttons that copy the two power tables (10W and 25W) to the clipboard and paste them back each start a worker thread that never finishes. Every click leaves a thread behind, and nothing can wait for the operation to end. The copy and paste work should finish cleanly once its last message box is closed. The page should also get automated checks: edited fields stay within their limits, a power table cell edit reaches both the stored parameters and the grid, and the tables survive a clipboard round trip.

In FrmParamHar, copy and paste each run on their own thread, kept in the private field `th`. Each routine ends with `Thread.CurrentThread.Join()`. In the copy routine that call comes after the Try/Catch whose handler shows an error box. In the paste routine it comes after the final "Dati Importati correttamente" message box. A thread that joins itself waits for its own end, which can never happen. So the thread blocks there for good, even though its real work is already done. Each copy or paste leaves one more stuck thread, and anything that joins `th` waits until its timeout runs out.

The fix is to delete both self-joins so each routine just returns when its work is done. I considered marking the thread as a background thread, but that only lets the process exit with the thread still stuck. It does not release the thread, and a caller still cannot tell when the operation is finished. Nothing seems to rely on the join, so deleting it is the right change.

For the test class, the first test covers the page's field handling. It checks that `CmbTipoFront`'s selected index is stored in `tipo_frontale`. It checks that typing 300 into `TxtTimerAudio` stores 255, the ceiling. It checks that a value typed into a cell of `TblPot` reaches the matching byte of `tab_imp_pot_25W` and also `DTPot`. To do that, it switches `SSTab1` to tab 4, sets the current cell to row 2, column 4, and fires the edit box's TextChanged handler with "200".

The second test reads `th` through reflection, because it is private. For copy, it joins the thread with a 10-second timeout and asserts the join succeeds, which fails while the self-join is still there. It then checks the clipboard layout: the "GarvoTorClipboard10W" header, the first 10W byte, the "25W" marker and the first 25W byte. It edits two entries and pastes. The paste thread shows its message boxes on itself, so the test loops over open forms that report InvokeRequired and answers each with Yes through BeginInvoke, pumping messages until the thread ends or 10 seconds pass. It then asserts the thread has ended, that the first 10W byte and the 21st 25W byte hold the new values, and that the grid shows the new value.